The hook event accessors for classes such as DisableAfterTime, DebrisParticle, SetAngleToVelocity and RemapTK2DSpriteAnimator are cluttered. Every add and remove wraps the reflected method in an explicit cast to MethodBase and the handler in an explicit cast to Delegate. Neither cast does anything, and they make already long lines harder to read and compare. I want these accessors in both the On and IL namespaces written without the redundant conversions, consistently across the hook files. Attaching, detaching, IL modification and unmodification must keep working exactly as they do now.

Each hook event calls into HookEndpointManager: Add and Remove for the On hooks, Modify and Unmodify for the IL manipulators. Each call passes two arguments. The first is a reflection lookup of the target member, via typeof(...).GetMethod with Public, NonPublic and Instance binding flags and an empty parameter-type array, or via GetConstructor for the ctor hook. The second is the event's value. Today both arguments carry explicit casts, (global::System.Reflection.MethodBase) on the lookup and (global::System.Delegate) on value. The generic type argument, such as hook_Update or On.DisableAfterTime.hook_Update for the IL side, already states which hook signature is meant.

The casts are redundant. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo. Both derive from MethodBase, so the upcast is implicit. The event's value is a delegate type, either hook_Update, hook_Start, hook_ctor or ILContext.Manipulator, so it converts to System.Delegate implicitly. Removing the casts only shortens the lines. The emitted calls should be identical because an implicit reference upcast produces no runtime conversion.

The simpler choice is to drop the casts and keep everything else. That means keeping the fully qualified global:: names, the binding flags, the parameter-type arrays, whether written new Type[]{ } or new Type[0], and the expression-bodied or block-bodied accessor style. I am not going to restructure the accessors. I also won't cache the reflected MethodBase in a static field, even though the repeated GetMethod call suggests it, because that would change when reflection runs and touches many files for little gain. The comments about needing the same delegate instance for removal stay accurate and stay as they are.

The one real risk is overload resolution. The casts might once have existed to pick a specific overload of Add, Remove, Modify or Unmodify. For example, there could be a variant taking MethodInfo, or a variant taking the generic delegate type instead of Delegate. If such overloads exist, removing the casts could silently bind to a different one. I still need to look at HookEndpointManager's signatures to confirm that each method probably has a single (MethodBase, Delegate) form. The same applies to the constructor hooks, where ConstructorInfo must still resolve to the MethodBase parameter. The edit also has to be applied consistently across every hook file, not just this one, so no file keeps the old form.

For verification, the project must compile with no new ambiguity errors. A test should attach an On.DisableAfterTime.Update handler and confirm it runs when Update is called. It should then remove it with the same delegate instance and confirm it no longer runs. It should also cover the IL manipulator, confirming it is applied on add and undone on remove. A constructor hook should get the same add/remove check, since it takes the GetConstructor path.